The weapon suit ID and count on SuitCollectionInfo are not being serialised, so receivers of this message see them missing or defaulted. The class's own comment says protobuf-net cannot write setter-only members. Both fields should round-trip through serialisation so suit collection data reaches the other side intact.

SuitCollectionInfo exposes weapon_suit_id (uint) and num (int) as properties with setters only, backed by _weapon_suit_id and _num. The class's summary comment already notes that protobuf-net needs a getter to serialise a member, so these values may never be written out. Deserialisation can still assign them through the setters, but nothing can read them back. That fits the symptom of the data vanishing on the way out. The fix is to give each property a getter that returns its backing field, and then delete the warning comment, which will no longer be true.

I could instead put the ProtoMember attributes on the private fields. But the rest of this class maps through public properties, probably carrying DefaultValue and member attributes, so adding getters is the smaller and more consistent change. Other generated message classes probably have the same setter-only pattern and still need a look. A test should serialise an instance with non-default values for both fields, such as a nonzero suit id and a negative num, then deserialise it and check they match. The test should also confirm that default values still round-trip as defaults.